When this UDPv6 transport configures multicast on the participant QoS, it overwrites any multicast_enabled property that another entity already set. A value chosen elsewhere, for example to turn multicast off, gets lost. The transport should respect an existing setting and only supply its default when none exists.

Inside the WithProperty callback, the code currently removes "dds.transport.UDPv6.builtin.multicast_enabled" and then adds it again with "1". This transport always wins that property, even when some other entity configuring the same participant deliberately set a different value. The comment even says so. The TTL property, by contrast, is added without removing anything first. That asymmetry is the real question here: should the enabled flag be forced, or only defaulted?

My fix is to check es.ContainsKey for the multicast_enabled key and call AddProperty only when the key is absent. Leaving the remove out and calling AddProperty unconditionally would be a bad alternative. Depending on how AddProperty deals with duplicates, which I still need to check, it could throw or silently replace the value. I'll update the comment to match and leave the TTL handling as it is. Tests should cover three cases. A pre-set "0" must survive. A missing key must become "1". The TTL must still be added in both cases.